The collision border currently sits inside the level rectangle, so its walls take up part of the playable area. Some levels start the diver as close as 26 px to the left edge, which can place him inside the left wall at spawn. The walls should sit just outside the rectangle instead, so the whole area is open and the diver spawns clear of any wall.

Right now `Initialize` centres each wall so that it lines the inside of the width × height rectangle. For example, the top wall's centre sits at (borderWidth − height)/2, so it covers the band from the top edge down by borderWidth. The left wall covers the same thickness in from the left edge. A diver spawning 26 px from the left edge is probably within that band once the thickness is converted from sim units. In that case the simulator starts him overlapping the wall and pushes him out.

I could make borderWidth thinner or shift the spawn points in every level. A thin wall invites tunnelling, though, and editing each level spreads the fix. Moving the walls outward keeps their thickness and leaves the levels untouched. To do that, each wall's centre moves to ±(size + borderWidth)/2, so its inner face lies exactly on the rectangle's edge.

Pushing the walls out opens square gaps at the four corners. To close them, I'll widen the top and bottom walls to width + 2·borderWidth and leave the side walls at height. The class summary needs rewording to say the walls are outside, and why.

A test should check three things. The inner face of each wall coincides with the rectangle boundary. A body at a near-left-edge start position does not collide at spawn. The corners have no gap a body could slip through.